Controller players can get stuck in the options screens. Opening the options, language panel or credits, or returning from them, leaves nothing selected for joystick navigation. Each of these panels should start with a sensible button focused so a gamepad can always move through the menus.

Right now the Unity-editor callbacks in GUI_Options are empty: OpenLanguagePanel, OnLanguageDiscard, ShowCreditPressed and CreditClosePressed do nothing, and ShowOption does nothing either. When a panel opens or closes, the joystick selection probably stays on an object that is now hidden, or ends up on none at all, so a gamepad cannot move. The JoystickNavigation component already offers SetMenuFirstSelectedObject, which takes a selectable, a position and a bool. I will call it from each callback with the right first selectable: the language entry when the language panel opens, credits when credits open, and the options entry on ShowOption and when language or credits close. I pass true on every call, probably to force the selection over.

Using the existing navigation helper beats setting EventSystem selection by hand, because it keeps the stored position in step. The fields each call references, such as m_oJoystickNavigation and the paired selectable and Vector3 for language, credits and options, still need checking for existence and for wiring in the inspector. The same fix probably applies to graphic settings, story and new-game in the main menu. A test should open and close each panel and check that the expected selectable gets focus.